When a district is missing from a district table that is linked to its file and used directly, reading that district's data adds a blank row to the table. It adds another row on every read, so the table keeps growing. Reading a missing district should leave the linked table unchanged and still return the placeholder name ("? West").

In the calculated-data code that creates a row for a missing district, the step after the early checks is ForeignDataSource.AddNew(). Only after that does the code get the property descriptors through ITypedList and check whether the key column can be written. When the table is linked to its file, the key column is read-only, so that check fails and the method returns false. By then AddNew has already put a row into the source, and nothing cancels it. Every later read of the missing key goes through the same path and leaves one more orphan row behind.

The fix I prefer is to move the AddNew call below the writability checks, so that a table whose key cannot be written is never touched. I could instead call CancelNew on the early-return path, but never adding the row is simpler. The ICancelAddNew handling after AddNew stays as it is. The test links Bezirke, renames Nord's key to West, and reads West three times. Each read should return "? West", and the table count should stay at 2.